String lookups in the backtest engine and order manager go through an accessor with an unclear name, `sa.va`. Call sites should name the string table they read from, so the code is easier to read and maintain. The produced text must not change.

This nested record's ToString builds its text from several string-table calls: `Ss` and `a` for the header, and `ST` and `St` around `Producer` and `RequestOwnerCancellation` in the member printer. Each call goes through `sa.va`. That name tells a reader nothing. The same pattern appears across BacktestEngine and OrderManager: in argument-null messages, log templates, failure reasons and comparisons of the quote-execution mode. So I'm making a mechanical rename of the accessor to `StringTable` at every call site. The method names and their order stay the same. The `EnsureSufficientExecutionStack` guard and the true return from the member printer are untouched.

Renaming only some call sites would leave two spellings for the same lookup, so every file using `sa.va` has to change together. Where `StringTable` is declared needs a look so that each file resolves it, probably through a namespace import. A test should compare the ToString output and a sample of failure-reason strings before and after the rename, to confirm they match exactly.